In MLevel1's Update loop, the field that makes the end-of-level screen fire only once is called `i`. That name reads like a loop counter and hides its purpose. It should be renamed so a reader can tell right away that it guards the one-time end sequence.

Update runs every frame while gameM1 is true. Each frame it writes the remaining seconds into time1 and time2. Once Time.time passes end_float and the private int `i` is still zero, it shows the text object, fires the "end" animator trigger, clears gameM1, sets both timers to "0" and increments `i`. So `i` works as a latch. A one-letter name suggests an index, though, and a comment is the only thing explaining it. I'll rename it to `locker` and update the comment to match. I'm keeping the int and the increment as they are rather than switching to a bool, so this stays a pure rename with no change in behaviour.

The field is private, so only this class can reference it. I still need to check the rest of the file for any other uses of `i`, for example a reset in Start, and make sure none of them clash with local loop variables of the same name. A test should confirm that the end trigger still fires exactly once after the timer expires.